The color-packing code for the video color type is hard to read and check. MakeColor builds its 0xAARRGGBB value through a tangle of nested casts and a needless temporary. The channel setters clear their byte with large decimal masks whose bit layout cannot be seen at a glance. I want this code to be easy to verify against its own comments, with every packed value and channel read and write behaving exactly as it does today.

Right now MakeColor declares a `color` variable set to zero, then overwrites it with a deeply nested expression. That expression casts each byte to byte again, then all but `b` to uint, then wraps the whole result in another uint cast, and finally returns the variable. The setters for alpha, red, green and blue each clear their byte with a decimal constant: 16777215, 4278255615, 4294902015 and 4294967040. After that they OR in the shifted value. The comments above them already describe the masks in hex, so the code and the comments do not look alike.

I'll reduce MakeColor to a single return. It casts each channel to uint, shifts it into place and ORs the results. Shifts bind tighter than `|`, and a cast binds tighter than a shift, so no extra parentheses are needed. `b` is a byte, so it widens to uint without a cast, and the same holds for `myARGB |= value` in the blue setter. I'll write the masks as 0x00FFFFFF, 0xFF00FFFF, 0xFFFF00FF and 0xFFFFFF00, which match the decimal values exactly. I'm keeping the clear-then-OR pattern in the setters instead of rebuilding through MakeColor, because each setter only touches its own byte and that is already clear.

This is purely a readability change, so a test should pin the current behavior. MakeColor(0x12, 0x34, 0x56, 0xFF) must give 0xFF123456. Each setter must replace only its own byte and leave the other three untouched, even when the old byte was 0xFF and the new one is 0x00. Each getter must read back what was set.